The Contrast and Size settings widen their float values to double with explicit casts before handing them to Formatter, both when parsing and when storing. The casts add noise and obscure intent. These accessors, and the other configuration class's Size setter, should pass their values through directly.

Today the Contrast and Size getters return the cached field when it is not negative. Otherwise they call Formatter.Parse on the stored string, passing DefaultContrast or DefaultSize cast to double, and cast the result back to float. The setters cast the float value to double before Formatter.ToString. Those widening casts are probably redundant: C# converts float to double implicitly, and if Formatter has float overloads, dropping the cast lets the float one be chosen. That would likely avoid widening artifacts in the stored text.

I keep the outer (float) cast on the Parse result and leave the negative-sentinel caching logic untouched. Only the arguments change. The other configuration class's Size setter has the same cast and gets the same treatment. Its getter passes a literal 1.0 default and stays as it is. A test should round-trip a value like 0.1f through each setter and getter. It should also check that previously stored strings still parse to the same float.